The execution helper in Torritix.Obviria.Execution spells the string type as the framework name, String. It does this in parameter lists, in the String.Empty fallbacks and in the String.Format log messages. That clashes with the C# keyword style (string, string.Empty, string.Format) that the rest of the codebase is moving to. The same cleanup is under way in the inventory, plugin and telemetry code. We want this file to follow the keyword spelling throughout, with no change to how programs are started, waited on, timed out or logged.

CreateExecution builds a ProcessExecution. When suppressReboot is set, it first strips a standalone /r switch from the arguments with a Regex.Replace, treating null arguments as String.Empty. The ProcessExecution constructor passes arguments ?? String.Empty into ProcessStartInfo with UseShellExecute off and CreateNoWindow following noWindow. The run path logs a timeout warning and any startup failure through String.Format. There is no defect here. The only issue is that the type is spelled String everywhere, which breaks the keyword style the team is applying across the solution.

In C#, string and String are the same type, System.String. So the change is purely lexical: I rewrite each String in a parameter type, each String.Empty and each String.Format to the keyword form. Behaviour does not move. The regex pattern, the replacement value, the ProcessStartInfo settings, the timeout handling and the log message texts all stay exactly as they are. Both spellings bind to System.String, so callers of the public CreateExecution signature see an identical method. I leave the `using System;` import alone, because Exception and the other System types still need it. I also avoid switching to interpolated strings or other rewrites, so the change stays reviewable as pure style.

The other files in this sweep get the same treatment, for example InventoryCollector, the plugin updates analyzer and PlatinumEventing. I should probably scan the rest of the project for stray String uses and then leave it to a style analyzer to keep the convention. No new test is needed, since nothing observable changes. The existing tests for /r stripping, for null arguments becoming empty, and for the timeout kill path should pass unchanged and confirm it.